The using directives at the top of this applier file are out of order. The block of type aliases for the ufn types (DatabaseServer, DatabaseServerOption, the Oracle server and descriptor types, XMLFile) sits at the very end, after every namespace import. That makes the file differ from the layout we want and makes the header harder to scan. The aliases should come right after the elmevio.config import. Behaviour must stay exactly as it is.

Right now the header imports ocean.common and elmevio.config, then the elmevio.logic namespaces, then several others ending with elmevio.ufn, elmevio.ufn.helpers and elmevio.ufn.intf.types. Only after all of that come the seven alias directives that pin names such as DatabaseServer and XMLFile to elmevio.ufn.intf.types. The aliases probably exist to settle name clashes, most likely with types of the same name in elmevio.logic.intf.types or a reportschema namespace. The fix is to move the whole block up so it sits just after elmevio.config and before elmevio.logic.intf. That ordering is probably what a formatter or the project's sorting rule expects.

In C# the order of using directives in a compilation unit does not affect how names resolve. Aliases take precedence over namespace imports wherever they appear at that level. So moving the block changes nothing at compile time, and every alias target stays identical. I keep each alias as written, including the fully qualified right-hand side. Nothing else in the file needs to change, and no other file depends on this order. No new test is needed: the project should build and the existing tests should pass as before. It is still worth a quick check that the namespace body refers only to the aliased names and that no ambiguity warning appears.